The friend-support slot names its character-data lookup `_aCharacterData`. That name is unclear and does not say it is a dictionary keyed by character id. Give it a name that says what it holds. Displayed names, colours, power and used-today state must stay exactly as they are.

In SelectedFriend_OneSlot, the code fetches the character_data master table from MasterDataManager as a Dictionary<string, MasterClass.Character_Data> and stores it in `_aCharacterData`. It then indexes that dictionary with supportData.leader_unit to get the localized name for charNameText. The "_a" prefix is unclear and hides that this is a keyed lookup. Nearby, the quality table is already called `_qualityDispDataDict`, so `_characterDataDict` matches the file's own convention. Other screens such as Popup_SelectedFriendSupport and Popup_TreasureBoxConfirm are getting similar descriptive renames at the same time.

This is a rename of a local only. It is declared and used within the same method, so nothing outside that method needs to change. I am not caching the dictionary or guarding a missing leader_unit key, because that would change behaviour. A missing key still throws exactly as it does today. A test only needs to confirm that a slot still shows the same localized leader name, colour and power as before.